After the tutorial rewind, the distance counter no longer matches where the runner stands. If the player dies again at the same spot after the rewind, the distance shown is different from the first time. The counter should go back with the runner, so that the same spot always shows the same metres.

Today the rewind walks the player back along m_trail and m_trailYaw. When m_rewinding ends, it only resets m_lineOrigin. Nothing winds back DataManager's distance or m_partialMetre, so the count keeps whatever the first run reached and carries on from there. I plan to record the metres at each trail point in a parallel m_trailMetres list, storing getDistance() plus m_partialMetre. That list has to be trimmed and cleared everywhere the other two lists are, including the reset branch that zeroes m_partialMetre. When the rewind pops a point, I remember its value in m_rewoundTo. When the rewind finishes, I set the distance to zero, load m_rewoundTo into m_partialMetre, and let countMetres rebuild the whole metres.

I could subtract the rewound path length instead, but the trail already holds the truth per point, and looking it up avoids rounding drift. The test should cover the case with no swipe at the first step: the player dies, is revived into E_Play, dies at the same place, and m_distanceTextMesh must show the same text both times.